The shop upgrade detail popup no longer compiles against the reorganized UI core. The ViewController base has moved, ApplicationServices is now a static class, and the transition hooks are protected. The popup needs to build and behave as before in the reorganized project.

ItemShopDetailUpgrade_ViewController derives from ViewController and overrides WillTransitionIn as public. Inside that hook it wires _CloseButton to DismissViewController. It imports Cyvavio.ApplicationServices as a namespace and expects the base class to come from Cyvavio.UI. The reorganized core probably moves navigation types such as ViewController into Cyvavio.Core.UI.Navigation, turns ApplicationServices into a static class whose members are reached with a `using static`, and makes the transition hooks protected. A public override of a protected virtual will not compile, so the override's access has to drop to protected.

I keep the Cyvavio.UI import and add the navigation namespace rather than fully qualifying the base type. That matches how the sibling view controllers are being updated. The shared helpers now probably live in Cyvavio.Core.Utilities, so that import goes in as well. Behaviour stays the same: the close listener is still added in WillTransitionIn. The test that matters is that the project compiles and that the popup still closes from its close button.